The account-listing query in BLL builds each optional filter (client, branch, chart-of-accounts plan, boleto number, card administrator, cash register) from the same pair of statements. One appends an equality condition to the WHERE clause. The other adds a matching typed SQL parameter. Repeating this six times, each in its own brace block, makes the method long and hard to scan. It also leaves room for the condition and the parameter to drift apart. I want these filters expressed compactly and uniformly, with identical SQL and parameters, so the method is easier to read and to extend safely.

Right now, in the method that ends by calling db.listJoinClienteAdmCartao() and ordering by Vencimento, the situation filter is handled inline with SqlFilter.inForString. It is followed by six optional filters, each guarded by isNotEmpty or isNotZero. Every one of them is a braced block that does two things. It appends " AND (" + SqlFilter.equal(field) + ")" to db.where, then adds SqlDbParameter.create(SqlFilter.get(field), type, value) to db.param. The only things that vary are the field expression, the SqlDbType (UniqueIdentifier for Cli_For__Ide, VarChar for Nosso_Numero, Int for the rest) and the value. The real risk is that the field lambda is written twice per block. A copy-paste slip could name one column in the condition and bind a parameter for another.

I'll pull the pair into a private static generic helper, andEqual<T>. It takes the Financeiro_ContaDAL, an Expression<Func<T>> for the field, the SqlDbType, and the value as object. It appends the same condition text and adds the same parameter. Because the lambda is passed once and used for both the condition and the parameter name, the two can no longer drift. Taking it as an expression keeps SqlFilter.equal and SqlFilter.get working as they do now. Making it generic over T lets Guid, int and string columns all go through one method, and the value as object matches what SqlDbParameter.create is already handed. I'm keeping it private and tied to Financeiro_ContaDAL instead of building a general DAL extension. Other methods and files build their where clauses in other shapes, and a wider abstraction isn't needed for this cleanup.

Behaviour has to stay exactly the same. The guards stay where they are, with the same isNotEmpty/isNotZero checks. The conditions are appended in the same order, with the same " AND (...)" framing, so the resulting SQL text and parameter list should be identical. The situation IN filter and the final ordering stay as they are. I should confirm that SqlFilter.equal and SqlFilter.get accept a generic Expression<Func<T>> without losing the member name. The existing calls pass lambdas directly, and generic inference should resolve the same overloads. That still needs a look at their signatures.

A test should build this listing with each optional filter set alone and then all together. It should assert that db.where contains each equality condition once and that db.param carries a correctly named and typed parameter for each. It should also check that filters left empty or zero add nothing.